The calculation layer can solve a beam for one load case, but it cannot yet analyse a whole design. Given a saved design file and a grid size, I want a single calculation that returns everything the results view needs: the beam under all its loads, the beam under each load combination of the file's design method, the envelope of the strength combinations, reactions and cross-section stresses, and the strength and deflection checks with their ratios. Without this, designs can't be checked against ASD, LRFD or EU combinations, and nothing gives a pass/fail picture for a design.

Right now `DesignCalculation` has `solveCase`, which returns both the internal solver output and the full results, and `solve`, which keeps only the results for one setup. Nothing takes a `BeamAnalysisFile`, applies its design method, and fills in a `beam_analysis_multi_case_results`. The building blocks now exist elsewhere: `DesignSituations.combinations` and `apply`, `LimitPlots.parameters` and `check`, and `Envelope.of`. This file has to put them together.

I'll build the setup with `BeamSolverModelAdapter.setupOf` and add the beam's own weight with `withBeamWeight`. Then I solve the base case with every load, turn the point and distributed loads into one `ILoad` array, and get the combinations for `design.designMethod`. I solve each combination as its own case with `solveCase(DesignSituations.apply(setup, c), gridSize)`. I don't scale the base results, because each combination keeps a different subset of loads and I want each one's diagrams and reactions computed properly. A small local `of(LimitStateType)` picks the combination results for one limit state, using `combination.key.Item2`. It falls back to the base case through `DefaultIfEmpty`. This covers design methods that produce no combinations, which is the `_ => []` branch, and any method with no serviceability combinations.

The results for one case are always packaged the same way: flattened equations, plots run through `CrossSectionStress.stresses` with the section profile, and `ConstraintResults.reactions` from the solver output. I'll put that in one `single` helper and use it for the base case and for every combination. That way the two can't drift apart. It also explains why the helper needs the solver output, not just `full_results`.

For the checks, I get the profile from `GeometryAnalysis.sectionProperties`. The longest span is the largest `L` among the base case's `subProblems`, falling back to the beam length in SI units when there are none. That span feeds `LimitPlots.parameters`. The deflection denominator comes from `setup.limits?.deflectionLimitDenominator`, else 360. `LimitPlots.check` gets the ultimate cases for strength and the serviceability cases for deflection, and returns the augmented full results and the load ratios.

The envelope covers the ultimate cases over the beam length on the same grid, with stresses added. From it I take the largest absolute top and bottom bending stresses and divide by Fy. I take the largest absolute shear stress and divide by 0.6 Fy. `largest` treats a null vector as 0. If Fy is missing I use NaN, so the ratios show up as undefined instead of throwing. A null `resultsSummary` becomes `default` before its displacement values are copied. `beam_setup` and `loads_spec` are copied field by field from the setup, so the weight-adjusted loads are the ones reported.

A test should pin this to a hand-checked case. Take a W14X22 simply supported over 10 ft, braced only at its ends, with 0.5 kip/ft dead and 1.5 kip/ft live load under LRFD. Then 1.2D + 1.6L should govern, with wu = 3 kip/ft and Mu = 37.5 kip-ft. The reported moment demand and ratio should match the hand calculation for that unbraced length. I'd also like a case whose design method yields no combinations, to confirm the base case stands in for both the strength and the serviceability checks, and that `combination_results` comes back empty.